Clearing the edit area does not reliably get rid of every control, so stale controls can stay behind. Separately, when saving fails with a setup error, the Save button can still be disabled, which hides that the write may not have happened. Both need fixing.

ClearEditComposite walks m_objEditComposite.Controls forward with foreach and disposes each control. Disposing a child probably removes it from its parent's collection, so I am changing the collection while enumerating it. That likely skips the entry after each disposed one, or fails outright, and some controls survive. Going from the last index down to zero avoids this, because each removal only shifts positions I have already passed. I prefer this to copying the collection first: it needs no extra list and keeps the change small. A test should put several controls in the composite, clear it, and check that the collection is empty and every control is disposed.

In the save path, the SetupPOSException catch only logs. bReturnStatus keeps whatever value it had before the throw, and if that was true, EnableSave(false) runs after a failed write. Setting bReturnStatus to false inside the catch makes the failure path leave Save enabled, and I will update the nearby comment to say so. A test should make the write throw SetupPOSException partway through the try, after bReturnStatus is already true, and assert that Save is still enabled.